Every caller of the alert window's yes/no and OK dialogs has to pass a callback for the "no" or "ok" button, even when nothing should happen on that press. Callers that only need to inform the user, or that only care about "yes", should be able to leave that callback out.

Today ShowAlertYesNo needs a noAction and ShowAlertOk needs an okAction, so callers with nothing to do probably pass null or an empty lambda. New panels in this round of work add no call sites of this kind, but the existing ones are still just noise. The simplest fix is to make those last parameters optional with a default of null. I prefer this to adding overloads: it keeps one entry point per dialog, and existing callers stay source-compatible.

The risk is in the method bodies. Wherever the no or ok button handler is invoked, it must tolerate a null action. The lines I'm working in don't show how the button listeners are wired, so I still need to check whether the code invokes the action directly or passes it to AddListener, and add null checks where needed. A test should open both dialogs without the optional callback, press the button, and confirm the window closes without an exception.